When a sound channel is reused for a new playback, listeners from the previous playback still fire. When a destroy-on-end sound starts partway into its clip, it also finishes late, because the wait covers the full clip length. Each playback should start with no listeners, and its end should be timed from where playback began.

This setup method stores the start position in _pos, in seconds, converted from posInMs. It keeps the sound and the destroy-on-end flag, but it never touches _callbacks. So a recycled channel carries the previous caller's listeners into the new playback, and they fire for a sound they never asked about. Clearing _callbacks at the start of setup is the cleanest fix. The caller attaches its own listeners to the channel it gets back, so nothing legitimate is lost. Clearing at completion instead would miss channels that are stopped early and then reused.

For destroy-on-end, the wait passed to DoCallbackAfter is clip.length, even when playback begins at an offset. I'll subtract _pos so the wait is only what remains of the clip. Pitch is still ignored, and the comment will say so. A test should check that a reused channel has no leftover listeners, and that an offset start completes after length minus offset.